The insured persistence entity can only copy against the portfolio database context. It also always lets the save step apply its own date handling. The coverage and insured-coverage entities are moving to the more general FendeVan context, and callers need a way to ask that dates from the source be kept when copying. Insureds should accept the same general context and offer the same date-preservation choice, defaulting to the current behaviour, so that every entity copied in a run behaves the same way and existing callers keep working unchanged.

CopyEntities for insureds takes an IFendeVanPortfolioDbContext. When dest is present, it deletes insureds that are missing from the source. It then hands the source the target's participant ids and detaches known participants, unless the context is a FendeVanSnapshotDbContext. Last, it calls _persistenceHelper.SaveChangesAsync keyed on InsuredId. CopyEntity just throws NotImplementedException. The sibling coverage and insured-coverage entities now take IFendeVanDbContext and a preserveDates flag. They probably share IEntityPersistence, so the insured class has to follow or it won't match the interface.

I'm widening every signature in this class to IFendeVanDbContext: the public CopyEntities and CopyEntity, and also the private DeleteInsureds and RemoveParticipantPropertyWithinInsuredEntity, since the context flows straight into them. I'm adding preserveDates with a default of false to both public methods, the same way the coverage entity does. CopyEntities passes it on to SaveChangesAsync. A default keeps existing call sites compiling and keeps their behaviour. I still need to check that the helper overload takes that parameter, and that DeleteInsureds only uses members the general interface exposes. The snapshot check keeps working, because FendeVanSnapshotDbContext is tested against the concrete type. CopyEntity stays unimplemented, and the new parameter is unused there.

The order described in the summary comment does not change, and neither does the deletion rule: a target insured with no source of the same id. A test should pin down several things. Calling CopyEntities without the flag gives the same saved state as before. Passing true reaches SaveChangesAsync as true. Deletes still happen before participant ids are reassigned. A snapshot context still skips the participant detach.